Calls that set up the black fade overlay, the mouse cursor and panel layering pass Unity layer numbers as bare integers: 0 for the normal scene layer and 8 for the layer that minigame and menu overlays sit on. Nothing tells a reader what 0 or 8 means at the call site, and copying the wrong number puts a fade or panel on the wrong layer without any warning. I want these layer arguments to read as named layers everywhere they are used, while every fade, cursor and panel stays on exactly the layer it uses today.

In Admin, every call to Globals.StartBlackBehindFade passes a layer argument as a bare 0, always on the "BlackFadeObject". The call sites are the fade-phase handling, the MAP fade type, the background, comic-strip and minigame scene cases, and the helpers that start the next scene or go to another screen. Other screens do the same thing with 8. ScreenMinigame6 passes 8 to StartBlackBehindFade for its start and exit fades, and PanelGameMenuUI passes 8 for its exit fade. Globals.CreateMouseCursor(8), Globals.SetGameObjectAndChildrenLayer(..., 8) and a direct victoryParticle.layer = 8 do it too. So there are two values in use, and their meaning depends on knowing how the project's layers are set up in Unity.

The real problem is readability and how easy it is to get wrong. StartBlackBehindFade has a long list of floats and bools. A 0 sitting between 1.0f and FadeTimer.Phases[1] is easy to confuse with a timing value. Nothing stops someone from typing 0 where 8 was meant, which would put a fade behind a minigame menu. So I want every caller, in Admin and in the other screens, to name the layer it means.

I'll add a small Layers holder with integer constants: Default for 0 and MinigameMenu for 8. I'll replace the literals at each call site. I'm choosing plain int constants over an enum on purpose. One caller assigns the value straight to GameObject.layer, which is an int. The methods in Globals already take the layer as a number, so with int constants I don't need casts or signature changes. An enum would force casts at every call or changes to Globals' parameters, and it gives little extra here. I'm also not using LayerMask.NameToLayer lookups. Those run at runtime and depend on string names. A compile-time constant makes the value easy to grep for and does the same job here.

The main risk is a wrong mapping. Default has to stay exactly 0 and MinigameMenu exactly 8. If either drifts, fades and cursors move to a different layer without any error. I need to keep the two apart at sites that look alike: the exit fade in PanelGameMenuUI uses "BlackFadeObjectExtra" on 8, while the menu open and close fades use 0. ScreenMinigame6 has "BlackFadeObjectStart" on 8 but its victory and menu fades on 0. I should also check that 8 really is meant as the minigame/menu layer everywhere it appears, and not reused for something unrelated. If it is reused, the name would mislead.

Beyond Admin, the same swap applies in HoSceneUI, ScreenMap, ScreenArcadeMode, ScreenArcadeModeUI, PanelGameMenuUI and ScreenMinigame6. It also applies to any other file that passes a layer number to these helpers. I should search the project for CreateMouseCursor, SetGameObjectAndChildrenLayer, StartBlackBehindFade and direct .layer assignments, so no bare 0 or 8 is left and the convention stays consistent. The float and timing arguments stay as they are; only the layer slot changes.

For testing, the key thing to pin down is that Layers.Default equals 0 and Layers.MinigameMenu equals 8. Ideally a check also confirms that 8 matches the layer set up for the minigame menu in the project, so renumbering layers in the editor shows up as a failure. Beyond that, behaviour should not change at all. Playing through scene fades, the map transition, opening and closing the in-game menu, and a minigame's victory and exit should show overlays and the cursor stacked the same way as before.